The lives UI checks for "unlimited lives" by comparing against int.MaxValue and a bare literal, 2147483646. That literal is opaque and easy to mistype or let drift between files. The check should state its intent clearly, as one below the maximum, and read the same everywhere it appears.

Right now OnEnable and SetTexts in LivesPanelManager treat the player as having unlimited lives when GetLivesLeft() returns either int.MaxValue or 2147483646. In that case the earn button is hidden, and the texts switch to an empty OrText and "EARN MORE LIVES". The second value is just int.MaxValue minus one. It probably covers the case where one life has been deducted from the sentinel, but the bare number hides that. LifeIndicatorBehavior's UpdateLifeText has the same comparison for showing the infinity image.

I'll write int.MaxValue - 1 in every spot. The value and behaviour stay exactly the same, so nothing else needs to move. A shared helper on LivesManager would remove the duplication, but this change only covers readability, so I'm keeping the inline comparisons. A test should confirm that both int.MaxValue and int.MaxValue - 1 still count as unlimited, and that int.MaxValue - 2 and ordinary counts do not.